The generated binding that invokes onTrackSubscriptionFailed hands the exception argument to JNI through a cast to Java.Lang.Object. That is true of every parameter, but it does not say what the argument really is: a Java exception. The wanted result is code that reflects the exception's type and still passes the same handle, or null when there is no exception.

Today the static dispatch for onTrackSubscriptionFailed builds four JNI arguments. The listener, the exception and the participant are each cast to global::Java.Lang.Object before their Handle is read, and a null reference becomes IntPtr.Zero. For the exception this compiles and works. Still, the JNI signature names java/lang/Exception, and the nearby comment only calls it "a Java object". A reader gets no hint that this slot is a throwable and not an ordinary object.

I will change the cast to global::Java.Lang.Throwable and say "throwable" in the comment. The null check and the IntPtr.Zero fallback stay the same, and so does the handle that is passed. Probably this only holds up if the bound exception type derives from Java.Lang.Throwable, so I need to confirm that, because otherwise the cast fails. The listener and participant keep their Object casts. A test should check that the exception handle reaches Java unchanged and that a null exception still arrives as a null reference.